The wastewater options describe section types per medium by flow regime: starting, running and falling for foul water, and starting and running for rainwater. The section type enumeration has no values for these, so the options cannot name them, and they cannot be saved and loaded. Those values are needed, each with a readable, localizable description, so the options can be shown and stored.

The wastewater part of the section type enumeration, `TeilstreckenTyp.Abwasser`, currently lists component-style entries such as `Umgehungslüftung` and `Umlüftung`. It has no entries for the flow-regime section types that the wastewater options work with. Code such as `BelüftbarerAbwasserTeilstreckenTyp` already wants to compare against `RegenwasserAnlaufend` to pick the ventilated or unventilated postfix, so the values have to exist. I am adding them at the end of the enum rather than slotting them in alphabetically. That keeps the numeric values of existing members unchanged, which matters if any of them are stored as integers somewhere. I still need to check how the serializer writes this enum.

Every new member follows the existing pattern. It has an `EnumDescriptionAttribute` with an `AW_` key resolved through `BauteileResourceLoader`, plus a plain German `Description` as fallback. So matching `AW_SchmutzwasserAnlaufend` and the other keys have to go into the resource files, or the localized text will not resolve. The description builder no longer inserts ", " before the belüftet/unbelüftet postfix, so the postfix resources probably need to carry their own separator now. That needs a look.

A test should build `AbwasserOptionen` containing a `BelüftbarerAbwasserTeilstreckenTyp` with `RegenwasserAnlaufend`, write it with the persisted type list, read it back, and confirm that the section type and ventilation flag survive the round trip.